When a release in the update center lists more than one item under a heading such as "修复问题", the user should see every item, not just one. Each item should appear on its own line within that section. Other sections, like the summary, new features and notices, should keep reading as before. Fix lists with several entries are common, so losing any of them hides real changes from the people deciding whether to update.

The update view model splits the release notes into ReleaseNoteSections with Summary, NewFeatures, FixedIssues and Notices. The current test notes have only one bullet per section, so they never check how several bullets under one heading come through. I suspect the parser keeps a single entry or runs the entries together, and I need to confirm that in the parsing code before I change it. What I want is simple. Each "- " item under a heading has its marker and surrounding whitespace trimmed, and the items are joined with Environment.NewLine, in the order they appear.

I'm using Environment.NewLine rather than a literal "\n" because the text goes straight into the UI, and the rest of the project already relies on the platform line ending in display text. Blank lines between items or at the end of the notes should not leave empty lines in a section. For the test, I'm adding a second fix item, "修复打印问题", to the Notes constant. I'll assert that FixedIssues equals both items joined by Environment.NewLine, and that the summary, new features and notices stay exactly as they are.